Building skins fall back to a placeholder-named default member, BuildingSkinEnum.DefaultOne, which reads like generated filler rather than a real name. Other enums in the POCO layer have the same problem: resource types use ItemTypeEnum.Value1 and Value3 instead of Gold and Stone. The enum values should carry names that say what they mean, so that fallback logic reads clearly. Every place that uses them, including the building game-object lookup by level, has to keep compiling and choosing the same default skin.

The lookup method picks one skin dictionary based on the building level. It uses the highest key when the level exceeds the maximum, the lowest key when the level is at or below the minimum, and key level − 1 otherwise. In every branch it tries TryGetValue with parcelBuildingSkin. If that fails, it indexes the dictionary with BuildingSkinEnum.DefaultOne. Since the enum members are being renamed to meaningful names, that fallback needs to point at BuildingSkinEnum.Default. The fallback has to stay an indexer rather than becoming a second TryGetValue, so behaviour is unchanged: a level's dictionary without a Default entry still throws. The existing comment already notes that a gap in level keys throws KeyNotFoundException, and I'm leaving that assumption alone.

The rename has to land everywhere at once. The BuildingProto-to-MapEntity conversion now casts BuildingType and BuildingSkin into the POCO enums explicitly, and it uses ItemTypeEnum.Stone and Gold for its placeholder resources. Other references to the old member names probably exist elsewhere and still need a search, along with any serialized data or prefab dictionaries keyed by name. A test should check three things for the max, min, and middle level branches: an unknown skin falls back to the Default entry, a known skin is returned directly, and the conversion maps skin and building type values correctly.